FindOracleBase and the other DB installer steps return bare 1620 and 0 as their failure and success codes. Some callers already compare against named status values, others still compare against raw numbers. The codes should be stated the same way everywhere so readers can see what a result means.

FindOracleBase starts with status at 1620 and sets it to 0 only when the registry lookup under the Oracle home key returns a non-empty ORACLE_BASE. Elsewhere in the installer, some steps already return StatusCode.Failed, yet they still return a literal 0 for success. The script runners return 1620 or 0 directly. Callers such as the export, import and uninstall steps test FindOracleBase against 0. Nothing is broken today. The problem is that the same meaning is written two ways, and a reader has to know that 1620 is the failure code. I assume StatusCode.Failed is 1620 and StatusCode.Success is 0, but I should confirm that, because every comparison depends on those exact values.

I am replacing the literals with the named constants, not adding a new enum. Changing the return type of every step would ripple through all the callers, while int constants keep behaviour the same. I am updating FindOracleBase along with the callers that compare its result and the sibling script and install helpers. Checks of raw process exit codes against 0 stay as they are, because those are not our status codes. A test should confirm that FindOracleBase returns success exactly when the registry value is non-empty, and failed when it is missing or empty.